Several helpers in the TransData code have names that say nothing about what they do. The progress-bar step is called `test`, the quote helper is `GetFPFLCode`, and the date reorderer is `FormatDateTransL`. Their locals are `str1`, `num`, `s1`–`s3` and `ss1`–`ss3`. Anyone reading a call site has to open the method to learn what it returns. The methods and their locals should be renamed so that the names state the behaviour: stepping a bar, doubling the first quote, splitting a date into year, month and day, and reordering it to month-day-year. Behaviour must stay exactly as it is.

The bodies are small and already commented, but the names hide their purpose. `test` adds 10 to a `ProgressBar`'s Value and must run on the owning UI thread. `GetFPFLCode` finds the first `"` and inserts another right after it, so only the first quote is doubled. `TrimDateZeros` slices year, month and day out of a "yyyy-MM-dd" string and drops a single leading zero from month and day. `FormatDateTransL` rebuilds the string as month-day-year and throws ArgumentOutOfRangeException on input shorter than 10 characters. The problem is purely readability, because generic names like `s2` or `ss3` force the reader to map substring offsets back to date parts.

I am choosing names that state the behaviour rather than the caller's domain. I use `StepProgressBar`, `DoubleFirstQuote` and `ToMonthDayYear`, with locals `year`, `month`, `day`, `result` and `quoteIndex`. The name `DoubleFirstQuote` is deliberate. A name like "EscapeQuotes" would suggest full escaping, which the method does not do. I am not fixing that limitation here, because this is a rename only. I am also leaving the odd duplicated `day = date.Substring(8, 2)` in both branches of `TrimDateZeros` alone, because restructuring it would mix a logic edit into a rename.

Edge cases stay as they are. `ToMonthDayYear` still throws on short input. `StepProgressBar` still relies on WPF clamping Value to Maximum. `TrimDateZeros` still strips only one leading zero from each part.

Callers elsewhere need updating too. The record-building code calls `GetFPFLCode` on a row's third column, and another reader calls `FormatDateTransL` on column 9. I am tidying the same way in the main window at the same time. `Startjdt` becomes `RunProgressBar`, `DosomeWork` becomes `SetValueCallback`, `temp` becomes `progressValue`, and class `KK` becomes `SharedSBInvoice` with its field renamed to `invoice` and its comment updated. `test` is public static, so I still need to search for any external callers. Tests should pin down that `a"b"c` maps to `a""b"c`, that "2023-01-05" maps to "01-05-2023", and that short input still throws.